The barrage test in MainStageTests converts a bullet's rotation into a z-axis angle with its own inline formula. The new last-boss tests need the same conversion, for a whole ring of fire bullets. That angle should be computed one way, wrapped into 0 to 360 degrees, and shared by every stage test.

Right now the barrage test pulls the quaternion from the bullet. It takes Atan2 of z and w, scales by 360 over pi, and checks that the angle lies between 0 and 90. It then rotates the offset (0, -0.75, 0) by that quaternion to predict where the bullet sits. The boss ring test needs the same angle, and its bullets point at 15 to 330 degrees. The raw Atan2 formula can return negative values, so I'm putting a shared helper, Angle, on the Stage base class. It adds 360 and takes the remainder, which keeps results in 0 to 360.

In MainStageTests the local turn and angle variables go away. The range check calls Angle directly, and the flown vector uses bullet.transform.rotation. For a bullet in the first quadrant the wrapped value should equal the old raw value, so the 0–90 bound and the position checks at precision 4 keep their meaning.